When a copy is requested and the remote IP database is available, a 'Copy' entry is written to the target history table and broadcast to clients. This happens before we know whether the copy request is accepted. If the copy request returns anything other than OK, a history job still exists and is still shown for a copy that never started. The history entry should be stored and broadcast only when the copy request succeeds. A failed request should leave no trace in the history. A failure to save the history entry should still not stop an accepted copy.

Right now the copy path builds a TargetHistoryJob inside the block guarded by m_Connection.pIpRemoteDb.Status == 1. It fills in the file ID lookup, the creation date, the start time and the last update time. Then, in that same block, it calls SaveIntoDB(false) and, on success, IpClientTargetHistoryJobNotify.BroadcastCreated. Only after that does the code check whether res equals the OK return code and set up newOperation. So a rejected copy leaves a saved and broadcast history row behind. The cause is simply the order of events: the save and the broadcast happen before the outcome is known.

I plan to keep building the job where it is now, because that is where the database lookups and the related data are. I will move only the save and the broadcast into the branch where res is OK, next to where newOperation.ticketSendOpSynchroDB is set. For that to work, copyOperation has to be declared outside the Status == 1 block, initialised to null, and assigned inside the block instead of declared there. In the OK branch I will guard with a null check. That covers the case where the remote DB is not available, or where the inner block never assigned the job. The existing behaviour stays as it is: a save failure only logs "Error to insert Copy informations in DB" and does not broadcast, and the copy keeps going. I considered building the whole job after the result is known. That would move a lot of code, and res is probably computed from some of the same context, so deferring only the persistence is the smaller change.

A test should check these cases:
- With the remote DB up and a non-OK result, no history row is saved and nothing is broadcast.
- With an OK result, exactly one row is saved and one broadcast is sent.
- With the DB status not equal to 1, the OK path runs without a null reference.
- A failed save still lets the operation get its NumRequestOperation.